The cash movement row in the register dialog builds its two buttons under the local names mkSupr and mkSang. Those names are cryptic and don't follow the btnXxx convention the rest of the window code uses. This is a pure naming cleanup. The "+ Suprimento" and "− Sangria" buttons should have descriptive local names so the code reads consistently and is easier to maintain. Nothing should change in layout, validation or what happens when either button is clicked.

In this dialog a Grid called linhaMov holds a value TextBox, txtVal, in column 0. Next to it sit two Buttons, mkSupr in column 2 and mkSang in column 4. Each has a Click lambda that parses txtVal.Text with commas replaced by dots, using InvariantCulture. It acts only when the value is greater than zero, then sets DialogResult = true and closes. Nothing is broken. The names are the problem: "mk" reads like a factory helper and hides that these are buttons. Other window code already names buttons btnXxx, as in btnCopiarPix, and in the same cleanup lblDesconto becomes btnDesconto.

I'm renaming them to btnSuprimento and btnSangria. That matches the button Content text and the existing convention. An alternative is pulling the duplicated parse-and-validate logic into a shared helper, since both handlers repeat the TryParse call. That is a behaviour-adjacent refactor, though, and I want this to stay a rename only. I'll leave that for later.

Every reference has to move together: the declaration, the Click subscription, Grid.SetColumn, and the linhaMov.Children.Add calls. Both identifiers are locals inside this block, so nothing outside can depend on them, and the compiler will catch any reference I miss. The Click handlers still use txtVal, which keeps its name. No test should change. A quick manual check is enough: positive, zero and unparseable values behave as before, and the buttons still land in columns 2 and 4.